In the CRF neighbor scoring for semantic clustering, the local variable that holds the OptiX visibility refinement term has a misspelled name that does not match the OptiX feature it represents. This makes the scoring code harder to read and search. It should be named consistently with OptiX, and scoring behavior must not change.

In the neighbor loop, each pair gets a score made of four parts: the spatial similarity and the semantic similarity, each weighted by config, then an extra term from OptiX visibility, then planeBonus. The visibility term is only computed when both obj and neighbor carry OptiXFeatures. Otherwise it stays at 0, which means no penalty. The local holding this term is called opticsiScore. It reads like a typo for "optics" and not like OptiX, even though the comments and the fields around it (OptiXFeatures, heightDiffOptiX) all say OptiX. I want to rename it to optixScore. Nothing else about the local should change: it still starts at 0, it still gets its value only inside the OptiX guard, and it is still summed into pairScore.

This is a pure rename, so the formula, the weights and the condition that requires more than one ray stay as they are. I'm tidying similar odd local names in another file in the same pass. I need to change every use of the name: the declaration, the assignment and the pairScore sum. A missed one would simply fail to compile. No new test is needed, though existing clustering tests should still give the same scores.